Two problems in input remapping. First, when an axis is assigned to an action, the debug log prints the mapping slot indexed by the axis number instead of the action's slot, so it can report a value unrelated to what was just stored. Second, unassigning an input only clears it in memory, so the old binding comes back after the next initiate. Logging should be accurate and unbinding should persist.

In the axis branch of assignment, the code stores k into axisMapping at the action's index, Convert.ToInt16(myAction) - nonAxis. The Debug.Log call then reads axisMapping[k], which is keyed by the axis number. The log can show a stale or unrelated entry, and if k falls outside the array it may even throw. I'll make the log print the action's index and read that same slot, so it checks the value just written. UnassignInput zeroes the in-memory slot for either axis or button, but the PlayerPrefs key named after the action still holds the old number. On the next Initiate the old binding is loaded again, so the unbind doesn't stick.

I'll write 0 to PlayerPrefs under myAction.ToString(), the same key assignment uses, after either branch. That way the button path is covered too. Deleting the key instead would probably make Initiate fall back to a default binding, which isn't what "unassigned" means. Initiate's handling of a stored 0 still needs a look to confirm it yields no binding. A test should unassign an input, re-run Initiate, and confirm the slot reads 0. It should also confirm the assignment log reports the action's slot.